Pile group foundations are not kept when a model is saved and reopened. Today the pile group writes only an empty element to the model file, and on reading it skips everything up to the closing tag. After a reload, every pile group comes back with default values. The name, the cap and pile materials, the cap thickness and overhangs, the mesh size, the pile layout and sizes, the soil cover, and the soil stiffness settings are all lost. Saving and reopening should return the same pile group, with its soil data and cap geometry ready to use.

Right now `AddToXMLStream` on `PileGroup` writes only the start and end node for the tag. `ExtractFromXMLStream` reads lines until it reaches `inEndTag` and ignores everything before it. Nothing about the foundation is stored, so a round trip quietly resets the object. The fix is to write each user-set property as a value line and read each one back by tag name.

The properties I want to store are `Name`, `FootingMaterialGUID`, `Thickness`, `OverhangX`, `OverhangY`, `MaximumMeshSize`, `PileMaterialGUID`, `PileDiameter`, `PileLength`, `NPilesX`, `NPilesY`, `PileSpacingX`, `PileSpacingY`, `SoilCover`, `AverageKs` and `NKZones`. I use the stream's `WriteValueLine` with `inTab + inStream.Tab`, which probably matches the other foundation classes. The integer counts are written through `CDbl` and read back with `ValInteger`. I still need to confirm that `ValInteger` parses a value written as a double without trouble. On the reading side I switch on `TagText` in a `Select Case`, so the order of tags does not matter. Unknown tags are skipped, which keeps older or newer files readable. The `inEndTag` case ends the routine.

When the end tag is reached I call `UpdateSoilData()` and `UpdateLengths()` before exiting. The soil data and the cap's mesh lines depend on the stored values, so they should be rebuilt from them rather than written to the file. That keeps the file small and avoids a stored state that no longer agrees with its inputs. Rebuilding only once, at the end tag, also means the rebuild never works on half-read data. I should check that setting these properties one by one does not itself trigger a costly or inconsistent rebuild partway through. If it does, the final calls still leave the object correct. One edge case: if the stream hits EOF before the end tag, the loop ends without the rebuild. That matches how the loop behaved before.

The `ZenleLixAPIv1` import looks unneeded in this file, so I'll drop it. I also need to check that nothing here relies on it, and that each material GUID read back still resolves through the materials handler. A GUID that is empty or no longer present should not break the load.

A test should build a pile group with values that differ from the defaults, especially the pile counts, spacings and `NKZones`. It should write the group to a stream, read it back into a new instance, and compare every property. It should also check that the rebuilt soil data and mesh lengths match those of the original object. A second case should feed in an element that contains only the end tag, and confirm that extraction returns without error and still runs the rebuild.